Dragging a character and letting go over empty space, or over an object with no parent such as the canvas, throws an error in Unity's console. So does dragging toward a room that doesn't exist past the map's west edge. In all these cases the character should simply stay in its current room, with nothing logged as an error.

The drop handler first reads eventData.pointerCurrentRaycast.gameObject.transform.parent to check for a Character. That chain fails when the raycast hit nothing, because gameObject is null, or when the hit object sits at the root, because parent is null. Later, assignedGameObject.name feeds the comparison with the neighbour names Nname, Sname, Wname and Ename and the int.Parse of its coordinates. The PathPointCenter lookup then dereferences assignedGameObject again. At the west edge, assignedGameObject probably ends up null from the branch that resolves the target, and both of those dereferences throw.

I could bail out early at the top of the method. But the assignment path between these checks is shared, and it should still run harmlessly. So I am adding null guards at the three points of use instead. The raycast check tests gameObject and parent before calling GetComponent<Character>(). The neighbour check and the PathPointCenter check also require assignedGameObject != null. When those fail, nothing is moved and the character keeps its AssignedTo.

Tests should cover three cases, capturing console errors and asserting nothing is logged:
- a drop on "Canvas";
- a drop on a null target;
- a drag from "2,20" toward "2,10".

Each test should also assert that AssignedTo is the same room as before the drag.